In ThrottleControl, the field that holds the helicopter index read from the "SelectedHelicopter" preference is named getHelicopter, which sounds like a method rather than stored data. It should be renamed to describe what it holds, matching the naming cleanup across the other scripts that read the same preference.

ThrottleControl keeps a private int, getHelicopter, set in its startup code from PlayerPrefs.GetInt("SelectedHelicopter"). It is then used to index listHelicopter, and the chosen helicopter's gameObject is activated. The "get" prefix makes the field read like an accessor call. TimeScoreManager has the same problem with getSelectedMission and getSelectedHelicopter, and MainGameLogic uses a snake_case local, helicopter_selected. I'm renaming the field to selectedHelicopter, which matches the name TimeScoreManager is moving to, so the same preference has one consistent name across scripts.

This is a rename only. The type, the preference key and the indexing into listHelicopter all stay the same. The field is private, so I expect no other class to reference it, though a project-wide search should confirm that. I'm renaming rather than inlining the PlayerPrefs call so the stored value stays available to the rest of the class. No behaviour changes, so the only test needed is that the scene still activates the helicopter matching the saved index.